The shared field-value helpers (FV, FVS, FVI) are called with ADODB fields all over the code. That makes it unclear which recordset type each call handles. Every read of an ADODB field should go through ADO-specific helpers, with each caller getting the same string or integer values it gets today.

This module reads ADODB fields through the generic FVS in two places. The change-logging branch fills both the oldValue and newValue columns with FVS of rstemp.Fields(fieldEnum) and sets field to that column's name. The row-dump loop builds t by prepending "[" & FVS(rs.Fields(i)) & "]," for each column. Both places read ADODB.Field objects, so they should call the ADO-specific string helper, as the other modules now do. Rewriting each call site into inline Value/DBNull checks would be noisier and would probably drift from the shared helper.

This is more than a local edit. modGuessCode, modUSSortSpecifics, modGenericTemplate and DBADO get the same swap for their FV, FVS and FVI calls, and DBADO also moves to modJWiz_GlobalsUS. I still need to confirm that the ADO string helper matches FVS exactly for DBNull and empty values. A test should feed a null and a normal field through both code paths here and check that the logged values and the bracketed row string are unchanged.